When the driver reopens a route while another device of the same vehicle is running the trip, the stop states are loaded from the server. If the other device has arrived at the last stop, the phone shows that stop as merely "Arrived" and still offers a Depart button. That is not what the phone shows when the driver marks the same arrival locally: there the last stop reads "Arrived at destination" with no further action. Stop states synced from the server should match what a local mark would produce, so an arrival at the final stop should read "Arrived at destination".

In the view model, the stop status sync runs for each stop the server reports, but only when there is no locally saved status (stopStatusSaved == null), so local marks take priority. A status with IsSkipped true is saved as skipped. Otherwise a chain of checks picks the saved status. First: arrival present and departure absent gives status 1. Second: arrival and departure both present, on a stop that is not the last (stopData.Order != allstopsData.Count), gives status 2. Third: on the last stop, status 3 is saved only when both ArrivalTime and DepartureTime are set.

The bug comes from the order of these checks. A last stop with an arrival and no departure never reaches the last-stop branch, because the first check catches it and saves status 1. Status 1 is the ordinary "arrived, waiting to depart" state, which is why the reopened route shows a Depart button at the destination. The last-stop branch also asks for a departure, which nobody records at the final stop. So an arrival synced from another device could never produce status 3. Marking the last stop on the phone itself gives status 3 directly, so the two paths disagree.

One fix would be to move the last-stop check to the front of the chain. I prefer to keep the chain as it is and exclude the last stop from the first check with the same Order != allstopsData.Count guard the second check already uses. Then I relax the last-stop branch so any ArrivalTime gives status 3. That change is small, keeps "the order of checks matters" true, and makes the three branches split cleanly by position. I'll update the comment so it says an arrival at the last stop gives 3, as a local mark does. The nearby comment about IsSkipped is also wrong: it claims any non-null value counts as skipped, but the code tests == true. I'll correct that comment too, since it is misleading right beside the code I'm editing.

Edge cases: a last stop with both arrival and departure still gets status 3, because the relaxed condition includes it. A last stop with no arrival matches none of the three branches. Whatever follows the chain for that case needs a look, but I'm not changing it. Skipped stops are handled before any of this, so skipping the last stop should still give skipped. Stops with a local status are untouched.

For tests, the existing test contains an inline task that logs in as another device, waits for the trip PUT, and posts one stop status. I'll pull that into a helper that takes several (StopInstanceId, ActionType) pairs. A second helper will run the trip-start script, go back, reopen the route and return the screens after reopening. The existing test then becomes one call with its assertions unchanged. I'll also move the Json helper up next to these helpers.

The new test sends three statuses with ActionType 3, which is probably skip given the expected labels, for stops 50101 to 50103. It then sends ActionType 1, probably arrive, for 50104. After reopening, Msheireb Downtown should read "Status: Skipped" and Doha Academy School should read "Status: Arrived at destination", in that order. There should be no Depart button anywhere on the route. That pins down both parts of the fix: the last stop is no longer treated as an ordinary arrival, and status 3 no longer needs a departure.